The Office add-ins read the client's window handle from the machine-wide registry key to show the client. That handle is published early in main form loading, so the add-ins can reach a window that has not finished setting up, or whose loading later failed. The handle should appear only after loading completes.

Right now LoadMain writes DVHandle under HKCU and then straight away under HKLM, near the top of the Try block. Everything after that can still throw: tray icon setup, MenuEnableDisable, the OCR status captions. When that happens, the Catch only logs, but the add-ins already hold a handle to a half-built form. The existing comment shows the same risk from the other side: if the HKCU key is missing, that call throws and the rest of LoadMain is skipped.

I'll move the HKLM write to the last statement in the Try, after the OCR captions, and leave the HKCU write where it is. The handle is then published only if every earlier step succeeds. I'm choosing to reorder rather than add a readiness flag because the add-ins already key off this value. The HKLM write can still fail on its own, for example if OpenSubKey returns Nothing. At the end of the block, though, that failure skips no setup. The LIn flag in MainModule gets the same treatment: it is written only when ServerLogin is true, after the settings have been read. A value left over from an earlier run probably still needs a look. A test should check that a failure partway through LoadMain leaves HKLM DVHandle unwritten, and that a clean load writes it.